The test class covering the admin panel, account linking and user management view models declares its using directives inside the namespace Platform.Tests.ManagementViewModels block. Other files in the solution, such as the shell view model and the other view-model test files, are being brought to a single convention: usings at the top of the file, outside the namespace. This file should follow that convention so the codebase reads consistently and style tooling stops flagging it. Test behaviour must not change, and every type must still resolve to the same namespace it does today.

Right now every using in this file sits inside the namespace Platform.Tests.ManagementViewModels block and is indented one level. That covers the System namespaces, the DradaLix.Platform.Equity and DradaLix.Shared namespaces, a group of global::Platform.* namespaces, and Xunit. The directives already fall into blank-line-separated groups. The need is only consistency. The shell view model and the utility and order-entry test files are moving their usings to file scope, and this file should match.

The main risk is name resolution. Inside a namespace declared under Platform, an unqualified Platform.Shared could bind relative to the enclosing Platform.Tests namespace, and that is probably why these directives carry the global:: prefix. At file scope that ambiguity no longer applies. Still, I am keeping global:: exactly as it is: it is harmless outside a namespace, it matches how the other test files are being written, and it keeps the edit to pure relocation. The shell file spells its Platform.* usings without global::, but that is a separate file and a separate choice. I am also keeping the group order and the blank lines between groups, and I am not sorting or pruning anything. A directive that is unused today may still be unused afterward, and that is a separate cleanup.

The namespace declaration stays block-scoped, and the XML doc comment and the class body stay where they are. Nothing here changes runtime behaviour, so no new test is needed. What has to hold is that the test project still compiles with every type resolving as before, and that the existing tests keep passing unchanged.